Several shared enum members have vague or overlapping names. `UserType.Team` does not say it means a Microsoft Team. Document results are tagged `MessageType.BatchDocument` in the SharePoint importer but under other names elsewhere, such as `GoogleDrive` in the Google failed-item lookup. These names are being replaced across the migration projects. The SharePoint importer needs to use the new names so it still builds. It must also keep detecting team users and keep tagging uploaded files, created folders and failed documents consistently with the other platforms.

In this importer, `Initialise` builds the `SharePointPathManager` with a team flag that comes from `UserConfiguration.ObjectType == UserType.Team`. Three calls to `ItemResultsHelper.ProcessResults` tag their `BatchResult` as `MessageType.BatchDocument`: the request-exception failure path, the successful file upload and the successful folder creation. Those enum members are being renamed. The team type is becoming `UserType.MicrosoftTeam`, and document results are being tagged `MessageType.Document`. The Google retry path already switches to `MessageType.Document` when it reads failed items, so a single document type is probably meant to cover every platform. I will keep the logic exactly as it is and only change the names, leaving the conditions and arguments alone.

The risky edge case is persisted data. If `BatchDocument` and `Document` used to be separate values, failed items recorded under the old value may not match a lookup by `Document`. Whether `FailedItemRetry` and the failed-item manager key on the enum's numeric value or on its name still needs a look. The other enum renames happen in other files, and any code I have not touched that still uses `UserType.Team` or `BatchDocument` will not compile, which makes it easy to find. A test should check that a team user sets the path manager's team flag. It should also check that a document which fails with a request exception is recorded under the same message type the retry path queries, so the retry finds it.